Some local variables in the dialog and preview code have vague or misleading names. `win` holds the window background brush, but it reads like a window reference. Rename them so they say what they hold, without changing behaviour, so the code is easier to read and maintain.

In this dialog's constructor the brush taken from the "WindowBgBrush" resource, or Brushes.White if it is missing, is stored in a local called `win` and then assigned to Background. Inside a Window subclass, `win` suggests a Window instance rather than a Brush, which misleads the reader. I am renaming it to `windowBg`, which matches the resource key and sits well beside `fg` and `card`. The password dialog has the same `win` local, so it gets the same name for consistency. Its unclear `card_be` border becomes `cardBorder`. In the paper preview, `dpi` actually holds PixelsPerDip, not a DPI value, so `pixelsPerDip` is more accurate there.

This is a pure rename of locals and private parameters. The resource keys, fallback colours and assignments all stay the same. The only thing to check is that every use of each old name is updated, so a successful build is the real test. A quick manual check that the dialog still picks up the themed background would also help.